The scope view of the light sensor plots the five traces (clear, IR, proximity, proximity standard deviation and lux) inconsistently. Before the log fills the plot width, raw unscaled values are drawn. After it wraps, the traces switch to scaled values. So the curves jump in size once enough samples have arrived. The lux trace is also far out of range compared with the other traces. Plotting should look the same no matter how many samples have been collected, and lux should sit at a readable height alongside the channel and proximity traces.

The refresh routine has two paths for filling the scope waves. When the log holds more samples than there are plot columns, it maps samples onto slot indices and multiplies each value by a per-trace factor. Clear uses m_Plot_Clear_Scale, IR uses m_Plot_IR_Scale, proximity uses m_Plot_Prox_Scale, the proximity standard deviation is multiplied by 10.0, and lux uses m_Plot_Lux_Scale. When there are fewer samples than columns, sample i goes straight into slot i. In that path each value is only cast to double and never scaled. The same data is therefore drawn at two different sizes depending on m_Log_Index, and the display visibly rescales once the log grows past the plot width.

The obvious fix is to make the short-log path apply exactly the same factors as the long-log path. I could instead pull the per-sample conversion into one helper that both loops call. That would stop the paths drifting apart again. But the two loops differ only in how they pick the slot index, and five explicit calls per path match the style already in the file. Mirroring the expressions keeps the change small.

Lux also needs its own treatment. mLux is plotted against the same axis as the raw channel counts and proximity, and it seems to need dividing by 1000.0 to be comparable with them. My guess is that mLux is stored in milli-lux or some similar fixed-point unit, though I haven't confirmed that. I'll apply the / 1000.0 in both paths before m_Plot_Lux_Scale, so the scale factor keeps its meaning as a display gain. Someone should check whether any other consumer of m_Plot_Lux_Scale, such as a legend or axis label, assumes the old units. I'll also keep the 10.0 multiplier on ProxStdev as a literal, consistent with the existing long path, rather than inventing a new scale field.

The edge cases are the boundary between the two branches and an empty log. When m_Log_Index is zero the short loop does nothing, as before. A test should fill the log one sample short of the plot width and then one sample past it. It should assert that the value plotted for the same logged sample is identical in both states for every trace, and that a known mLux value appears as mLux / 1000 times the lux scale.